The moon enemy's glasses placement converts the holder's rotation from degrees to radians with a hand-typed magic number, -0.017453292. This is hard to read and easy to mistype. It should use the engine's named degree-to-radian constant, matching how the hat and petal code handles the same conversion, with no change to where the glasses end up.

Right now the glasses position code multiplies glassesHolder.rotation by -0.017453292f. That value is pi/180, negated so the angle turns the same way as the sprite rotation. The result goes into Mathf.Cos and Mathf.Sin to rotate the offset. The comment explains the literal, which says the literal isn't self-explanatory. The hat and petal code in this class is moving to Mathf.Deg2Rad for the same conversion, so this spot should follow and the class stays consistent.

I'll write it as glassesHolder.rotation * -Mathf.Deg2Rad, keeping the negation where it is. I'll update the comment to name the constant instead of the number. Deg2Rad is pi/180 at float precision, so it may differ from the typed literal in the last bit. Any drift in the glasses position should be far below a pixel. If I test this, I'd pin down that the glasses sit where they did at a few tilt angles, such as 0, 90 and a negative value.